There is currently no way to use the shrinkwrapper just to project points onto a target mesh. To build one, a caller has to supply the full shrinkwrap setup, even when all it wants is to drop a point along a direction onto a mesh. It should be possible to build one from a mesh and a cell size alone, then cast a ray from a point. The result should give the nearest hit, the triangle hit, and whether the start point lies behind that triangle.

The existing Shrinkwrapper constructor takes a leading argument, the triangles, two vertex arrays and a cell size. I want a lighter constructor that takes only a Mesh and a cell size. It passes null for the first argument, target.Triangles for the triangles, target.Vertices for both vertex arrays, and keeps the mesh in targetMesh. I still need to check that the chained constructor accepts null there and doesn't dereference it, and that passing the same array twice is harmless.

For the projection, I am writing a Möller–Trumbore test over every triangle in tris instead of walking the cell grid. Brute force is slower but easy to trust, and I can add acceleration later. A triangle is skipped when the determinant is below 1e-12 in absolute value, meaning the ray is parallel to it. It is also skipped when the barycentric u or v falls outside the triangle, or when the distance is negative or no better than the current best. A hit at exactly zero distance counts. inside is taken from the sign of the face normal, Cross(e1, e2), dotted with the vector from a to origin. That depends on the winding, so it needs a check against how the meshes are wound.

The ref parameters matter on a miss. triangle, inside and hit stay unchanged, locus is never written, and the method returns null. Tests should cover a ray hitting two stacked triangles, which must report the nearer one. They should also cover a ray pointing away from the mesh, a ray parallel to a face, and a start point on each side of a face so the inside flag is checked both ways.